In the format dialog code that picks the English preview style, the two flags read from the dialog settings for italic and bold are held in variables named out1 and out2. That makes the style branches hard to read and easy to get backwards. Give them names that say which flag is which, and keep the behaviour exactly as it is.

The method reads FormatDlg.Id.EuroItalic and FormatDlg.Id.EuroIsBold through dlgSet.GetInt, but only when dlgSet.ItemExist says the item is there. Otherwise each value stays 0. The pair then selects a value for EnglishPreShowType. Both 0 gives CsFontStyleNormal, both 1 gives CsFontStyleBoldItalic, and italic 1 with bold 0 gives CsFontStyleIItalic. The comment says every other pair, such as 2 for mixed, falls through to Bold. Because the values sit in out1 and out2, you have to trace back to the reads to know which is which. That is how an italic and bold swap slips in. I am renaming them isItalic and isBold, which match the ids they come from.

I am keeping them as ints and not making them booleans. The checks compare against exact values 0 and 1, and the comment says values like 2 must still fall through to Bold. A bool would merge those cases. The defaults of 0 for missing items and the SetInt arguments, including the 5, stay as they are. The variables are locals, so nothing else needs updating. A test should set each combination of 0, 1 and 2, including missing items, and check that the chosen preview style is unchanged.